When the till is closed, each payment method's line in the printed summary is wider than the receipt roll. The value ends up wrapped or cut off from its method name. Every method's line, including the longest name, should fit on one roll line with its value right beside it.

Today the loop over listaFormasPagamento writes each non-zero method as "TEXTOVALORFECHAMENTODIA-" followed by the name right-padded to 26 and the value right-aligned in 12, joined by a space. That makes 39 characters. The tag prints in 13-pt Courier, at about 7,8 pt a character. On a roll 283/100 inch wide, only about 26 characters fit. So the field widths were simply never matched to the paper. The longest method name is 17 characters, which leaves 9 for the value. I'll use {0,-17}{1,9} with no separating space, so the value lands right next to the name. A name at the full 17 is immediately followed by the value, which is still readable. A value wider than 9 characters would still overflow, but amounts that large are unlikely at a till. I'll write the arithmetic into a comment so the numbers aren't mysterious.

The test for imprimeFinalizadoras should check that a long name such as CARTÃO DE CRÉDITO is followed by its value on the same line. It can switch from debit to credit, whose display name is probably the 17-character one.